When an electronic invoice is sent but its XML file does not exist, the command should fail clearly. The NOK file written for the command should name the missing file, so whoever reads the result can see what went wrong and not just that the send failed.

InviaFileFattura takes a file name, a folder (here c:/bratator/fatture) and the path of the .CMD file that the FTP server picks up. The result goes into a sibling file with the same base name, and failures are written as .NOK. I'm not sure what it does today when the XML is not in the folder. It may throw, it may return True, or it may write a NOK with no useful text. So I want the guard to run before any send is tried: check that the file exists, write the .NOK next to the command with a message that includes the file name, and return False.

The test needs to pin two things: that the return is False, and that fe3.NOK contains "manca.xml". I'm using a new command name, fe3, so the check doesn't read a NOK left behind by the fe2 password test. That test goes through Esegui, and the two should not interfere. I should also check that a stale fe3.NOK from an earlier run can't make this test pass on its own. Clearing it in setup, or making sure the write overwrites it, probably covers that.